When an enemy ship is destroyed, the "+100" reward particle effect doesn't appear at the player. The spawned effect is never started; instead, play is called on the prefab asset. Players should see the reward effect play at the player every time a kill scores.

In the reward coroutine, after the 0.2 second wait, the code instantiates `plusOH` at the "Player" object's position, parented to its transform. It throws away the returned instance and then calls `plusOH.Play()`. That `Play()` goes to the prefab reference held in the field, not to the clone in the scene. So the clone only runs if its own settings start it, and the call does nothing useful. The fix is to call `Play()` on the object that `Instantiate` returns, chained directly.

I keep the position, rotation and parent exactly as they are, including looking up "Player" by name, so only the target of `Play()` changes. The score and coin logic stays untouched. The same pattern exists in `RightEnemy`, `LeftEnemy`, `Enemy`, `Enemy2` and `Shoot` for the other score effects (`minusTt`, `plusT`, `plusTt`), and those get the same correction. A test should check that, after a kill, a live particle system under Player is actually playing and the score still rises by 100.